When a forwarded mail is longer than the compose box, the user can scroll down through it. If the text is then cut back to something short, it stays scrolled out of sight, so the compose box looks empty. The short text should show again at the top of the box.

In InputTextArea, when the text no longer overflows, the code sets scroll.scrollAble to false and puts Text.rect.height back to originalHeight. It leaves the scroll content where the earlier drag put it. So after deleting a long forwarded body and typing "Hi", the text sits at the old scroll offset and is probably off the visible area. I want the else branch to also call scroll.AutoLayout(), so the scroll view re-lays out for the smaller content and the text shows again at the top. I'd rather rely on that existing layout call than add a manual reset of the content position. The same branch probably also runs for short text that never scrolled, so the call has to do no harm in that case.

The existing forwarded-long-mail test is the right place to add coverage, and I'll rename it to match. After the text proves scrollable, the test drags the TextField up by 200 to scroll down. It then taps the field, backspaces everything and types "Hi", presses Return, and asserts that a TextField showing "Hi" is visible.